Two local variable names in the cluster settings code are misleading. The node read from the "keyword" tag is named as if it came from a "node" tag. The value looked up in this instance's own settings during the equality check is named as the other object's value. Rename both so the code reads truthfully. Behaviour must not change.

When the XML is read, the optional "keyword" element is put into a variable called nodeNode, and its trimmed text then sets CustomKeyword. Nearby names like typeNode and machineNode follow the tag names, so nodeNode is the odd one out and looks like a copy-paste slip. I'll call it keywordNode. In the comparison, the loop walks other._clusterSettings. It then uses TryGetValue on this instance's _clusterSettings and writes the result into otherValue. That name is backwards: entry.Value is the other object's value, and the looked-up one is ours. Calling it thisValue makes the case-sensitive comparison clear at a glance.

These are local renames only. The logic, the null check, the early returns and the Trim stay as they are. Nothing outside these scopes refers to these locals, so no callers need changing. Existing tests for parsing the keyword and for settings equality should pass unchanged. A quick check that a missing keyword keeps the current CustomKeyword would still be a good guard.